The column settings dialog misbehaves in two ways. After a displayed column is removed, or all are removed, Move Up and Move Down stay enabled. Clicking them then acts on a selection that no longer exists. Reopening the dialog also shows stale state. After Remove All and Cancel, the next opening still has Remove All disabled, although the columns were restored. For a web view, the LAN page can stay on top under Mono instead of the WAN page. Each opening should reflect the current columns and view kind, and move buttons should only be usable with a valid selection.

In the LAN and WAN remove handlers, `btnRemove1` or `btnRemove2` is disabled after the removal, and Remove All is disabled once a single item is left. The remove-all handlers disable Remove and Remove All and enable Add and Add All. None of them touches `btnMoveUp1`/`btnMoveDown1` or their WAN counterparts. After removal the list box has no meaningful selection, but the move buttons keep whatever state the last selection gave them. A click can then reorder columns the user never chose. The fix is to disable the two move buttons in all four handlers, next to the Remove buttons. Enabling them again is left to the existing selection logic.

The stale reopen comes from the reset routine whose try block starts with "Reset the ListBoxes". It first inspects `lbAvailableColumns1.Items.Count` and similar to reset selections and button states. Only at the end does it call `updateAvailableColumnsListBox` and `updateDisplayedColumnsListBox`. So the button states are computed from the list boxes as the user last left them, for example emptied by Remove All before Cancel. The lists are refilled only afterwards. I want to move both update calls to the top of the try block, so the reset reads freshly filled lists. I could instead recompute the enabled states after the update. That would duplicate the logic that already exists in the reset, so reordering is simpler.

The tab problem sits in the `SelectedTab` setter, which only sets `tcColumnSettings.SelectedIndex` for values 0 or 1. Under Mono, setting the index while the dialog is closed can leave the other page drawn on top. The visible list box then belongs to the wrong view kind. I can't change Mono, so inside the same guarded branch I hide the page at `1 - value` after selecting. I keep the existing check that ignores values other than 0 or 1.

For tests, the existing test builds a `ColumnSettings` over six columns, sets both index lists, fills and shows it, and pumps events. I am adding a second test that needs the same setup, so that belongs in a fixture helper taking the LAN and WAN lists. The first new test pins down the move buttons. With LAN columns 0, 1, 2, it selects index 1, removes it, then clicks Move Down and Move Up, and expects `{0, 2}`. Then it switches `SelectedTab` to 1, selects an item on WAN, removes all, clicks Move Down, and expects `{0}`. That expectation probably holds because the first column is kept in place.

The second new test goes through the real GUI. It searches a snapshot view, opens the dialog from `tsbColumnSettings`, removes all and cancels. On the next opening it asserts that `btnRemoveAll1` is enabled. Then it searches a web view, opens the dialog again, and asserts that `lbDisplayedColumns1` is hidden and `lbDisplayedColumns2` visible. Checking visibility, not just the selected index, is what catches the Mono page-stacking issue.